A player status keeps a copy of what it last sent, and that copy drags along the copy before it, so a chain of old snapshots grows with every send. Separately, a song-browse packet whose flag count is negative or larger than the packet can hold is trusted and used to size an array. Both should be fixed and covered by a protocol test.

PlayerStatus.Serialize writes its fields and then sets `sent` to a MemberwiseClone of itself. That shallow clone still holds the previous `sent`, so each send links one more old snapshot behind the newest one. Clearing `sent` on the new copy keeps exactly one level. SongBrowseState.Deserialize reads Count with GetInt and sizes `flags` as (Count + 7) / 8 with no check. A count of -15 or below gives a negative array size, and a huge one asks for far more bytes than arrived. I reject any count below zero or above AvailableBytes * 8 with an InvalidOperationException, which fits the one-bit-per-flag packing. Using AvailableBytes, not a fixed cap, ties the limit to what was actually received.

The test writes a status twice. It reflects on the private `sent` field and checks that the copy holds the second score and that the copy's own `sent` is null. For the browse state it feeds counts of -9 and int.MaxValue and expects the exception. int.MaxValue also checks that the upper bound catches an extreme value.